The cubemap rendering script carries noisy casts that obscure intent: the per-frame face mask is built with a redundant shift-masking cast, and the camera's culling mask is set through an explicit int cast of the layer mask. The code should read plainly while behaving the same.

In the per-frame branch, faceToRender is Time.frameCount % 6, and the mask is built as (int)(1 << (faceToRender & 0x1f)). The & 0x1f only restates how C# already handles int shift counts, and the result of shifting an int is already int, so the cast adds nothing. I can write 1 << faceToRender and get the same mask for each face. One edge case: if Time.frameCount were ever negative, the remainder would be negative, but C# masks the shift count with & 0x1f in both forms, so the mask would still be the same. Setting cam.cullingMask from (int)this.Layers also reads oddly; if Layers is a LayerMask, its implicit conversion to int covers this, so the cast can go.

This matches the same cleanup elsewhere, where (bool) casts on Unity objects and the (int) cast on raycast.Layers are dropped. I should confirm Layers is really a LayerMask before dropping the cast, and a check should pin down that frame 9 still renders face 3 with mask 8.